The sprite's fade-out at the end of the final animation runs on the wrong timescale. With m_Time 3 and m_delayTime 1, it is at a quarter opacity when half the fade is left, so it looks abrupt. It should fade evenly from fully opaque to invisible across the fade period.

In the else branch, alpha is computed as Mathf.Lerp(1, 0, 1 - m_fActTime / (m_Time - m_delayTime)), and the sprite is finished once m_fActTime reaches 0. The existing comment's own example, m_Time 3 and m_delayTime 1, shows the problem. With 0.5 left the ratio is 0.5 / 2, so alpha is 0.25. Assuming m_fActTime probably starts this phase at m_delayTime, alpha would also start at 0.5 rather than 1, giving a visible jump. The countdown length in this phase is m_delayTime, so that is the correct denominator. Then alpha goes from 1 to 0 exactly as m_fActTime goes from m_delayTime to 0. I'll update the comment's example to match: 0.5 / 1 = 0.5.

Mathf.Lerp clamps its t, so overshooting below zero on the last frame is harmless. A zero m_delayTime would divide by zero and still needs a look. It's also worth confirming where m_fActTime is reset on entering this phase. A test should check alpha is 1 at the start of the fade, 0.5 at the midpoint, and 0 at the end.